UFO's bounce movement is hard to follow because its limits are held in opaque locals (d1, d2, d3) and the step is built through a throwaway variable. Please make UpdateBounceMovement read clearly, with names that say which value is the side limit, the top limit and the floor. The bounce behaviour must stay exactly the same: same limits, same 10% pull-in, same speed.

Right now UpdateBounceMovement reads the screen side distance into d1, the screen top distance into d2, and the player ship's y into d3. It pulls both d1 and d2 in by 10% of the top distance and flips dir.y or dir.x with Mathf.Abs when the position passes a limit. Then it builds nextPos as dir times Time.deltaTime times 6 and adds that to p. Nothing is broken. A reader just has to map d1/d2/d3 back to their meaning, even though the comments already describe them as side limit, top limit and floor. So I'm renaming them to sideLimit, topLimit and floorY and folding the step straight into p. This fits the wider naming pass going on in Pathfinding, Bot, Game and NetworkGame.

The logic has to stay identical. delta must still come from the top limit before that limit is reduced. The side limit is still reduced by the same delta. The comparisons keep their strict > and < and their order, and the move still uses 6 units per second. Collapsing nextPos changes no arithmetic. There is no new behaviour to test. If a test exists, it should check that a UFO past topLimit or sideLimit, or below floorY, reverses on that axis the same as before.